The batting-order size of nine is hardcoded as a bare literal in several places, including team building, lineup iteration, game-start recording and the lineup card UI. We want all of these to use one shared definition, so the starting-nine/bench split stays consistent and is easy to change.

In TeamFactory the loop over 14 slots treats indexes at or above 9 as bench players. For those it reads subBatter[i - 9] and gives them position 13. Starters take their ID and position from startingBatterLineUp and startingBatterPosition. The 9 appears three times here and again in the match lineup loop, the GameStart recorder check, and LineupViewCardItemUI's slot-number display. If any one of them changes alone, a bench player could be recorded as a starter or read from the wrong array index. I will use GameDefine.BATTING_ORDER_MAX in all four files, since that keeps them tied to one value.

I am leaving the loop bound of 14 and the bench position 13 as they are, because they are different concepts. They probably deserve their own named values later. Behaviour should not change as long as the constant equals 9. A test should check that slot 8 resolves to the last starter and slot 9 to subBatter[0] with position 13.